The local store keeps outgoing and incoming messages in one table, but reading queued messages, counting them, and clearing them do not respect direction. Reading or clearing incoming messages can return or remove outgoing ones too. Each of these operations should act only on messages of the requested direction, so that handling one queue never disturbs the other.

Messages already carry a Direction column, and InsertMessage takes a bool direction. The table adapter's GetData, however, selects every row from Messages with no filter, so any caller building a queue from it sees both directions mixed. I will turn it into GetDataByDirection(bool direction), adding a WHERE Direction = @p0 parameter. That keeps the filtering in SQL rather than having each LocalStoreWrapper caller scan the full table. Every caller of GetData then has to move over. GetEnqueudMessages, GetCountOfMessages and a deletion by direction in LocalStoreWrapper probably all need the direction passed down, and each still needs a look.

The test should insert one outgoing and one incoming message. It should check that reading the incoming queue returns only the incoming message and that its count is one. Then it should delete the incoming direction, confirm that queue is empty, and confirm the outgoing message is still there, looked up by MessageId.